When two callers create a DTM for the same progId at about the same time, the second one tries to add a second surrogate process to the pool for that progId and fails. Concurrent creation for a shared progId should succeed, with both instances landing in a single pooled surrogate process and no stray processes left behind.

Right now the code builds a surrogate with factory.CreateFdt1Surrogate() outside the lock, then takes _processesLock and calls _processes.Add(progId, processWrapper). Checking whether a process already exists for that progId probably happens earlier, without the lock held across creation. That leaves a window where two threads both see no process, both create one, and the second Add throws because the key is already there. The systemTag-to-progId entry in _dtmInstances is never recorded for that caller. I don't want to hold the lock while the surrogate starts, since startup may be slow and would block unrelated progIds.

So I'll re-check the pool with TryGetValue under the lock. If a process already sits there, I switch processWrapper to the pooled one and keep mine aside as surplus. The instance is recorded in _dtmInstances either way. After the lock is released I shut the surplus down with Shutdown(false), so disposal doesn't block other threads. A test should race two creations for the same progId and check three things: both succeed, only one process is pooled, and the extra one is shut down.